After a machine stop, the stop information only affects the repeat in which the stop was detected. The delay before inspection resumes should also cover the repeats that follow the stop, so they are handled as being after a stop and not as normal production.

Today the per-repeat method declares a local repeatContainsMachineStop that starts as false on every call. EvaluateStripeInfos writes into it only when stripeInfos is non-empty. So once the current repeat finishes, the stop is forgotten. Logic after that point that should keep inspection delayed (next to machineStopRepeat) sees false again on the next repeat, unless that repeat happens to contain a stop of its own.

My plan is to move the flag into a class field next to machineStopRepeat. EvaluateStripeInfos will write into a fresh local, and I will OR that local into the field, so a repeat with no stop cannot clear a stop that came before it. Assigning the field directly would clear the flag again, which is why I prefer OR. Repeats with empty stripeInfos also leave the field unchanged.

Because the field never turns false on its own, something has to reset it. That is probably wherever the resume delay expires or machineStopRepeat is handled. That code still needs a look, because without a reset the stop state would stay on forever. It is also worth checking for a reset on restart or reinitialisation.

A test should pin down three things. After a stop repeat, the next repeats without a stop still count as stopped until the delay is over. The flag then clears. A repeat with empty stripe infos does not affect it.